Alert boxes misbehave under Mono. When another box is open modally, a box whose display time runs out never closes, so its Show call never returns. The first box should also appear in the bottom-right corner of the primary screen's working area.

When the display time is up, the timeout path sets result to false, runs CountDown and then calls Close. Under Mono, while another box is shown modally, this box is disabled and ignores Close, so its ShowDialog never ends. Setting DialogResult to Cancel on the box's own thread ends ShowDialog even for a disabled form, so I queue that with BeginInvoke and do not call Close. Calling Close through Invoke would still be ignored, because the form is disabled, not on the wrong thread. The result stays false, so callers see the same timed-out value.

For placement, I compute LEFT, TOP, DEFAULT_X and DEFAULT_Y once in a static constructor from Screen.PrimaryScreen.WorkingArea. The defaults are the working area's right and bottom edges minus NORMAL_WIDTH and NORMAL_HEIGHT, so the box stays clear of the taskbar. CURRENT_X and CURRENT_Y start at those defaults. The stacking logic that uses CURRENT_X, CURRENT_Y and AlertCount still needs a look, so later boxes step from the new origin. A test should open two boxes, let the first time out while the second is modal, and check that the first Show returns false. It should also check where the first box appears.